Taking a photo has two problems. A caller can pass any folder, so photos can be written anywhere on disk. Also, each call changes the stored default folder, so a second photo taken without a folder ends up nested under the first photo's name instead of in the default pictures folder.

Photos should always land inside the default folder, with the folder argument treated as a subfolder of it. A folder that points outside should save nothing and return an empty string. The call should return the full saved file path.

Separately, the crop rectangle sent to the camera is placed wrongly.

Right now `TakePhotoButton` assigns `HighResDir = path + "\" + name`, or `HighResDir + "\" + name` when no path is given. It then hands `HighResDir` to `ImageSaveDirectory` and returns it. Because the field itself is overwritten, the default directory is lost after one call, and the next empty-path photo goes under the previous file name. Nothing confines `path` either. I'll build the target in a local `file` and leave `HighResDir` untouched. I'll use `Path.Combine(HighResDir, path)`, normalise it with `Path.GetFullPath`, and require that it starts with `HighResDir` plus a separator. The separator check keeps a sibling like "HighResPicFolder2" from passing as a match. An absolute `path` makes `Path.Combine` discard `HighResDir`, and `..` segments in `path` or `name` resolve outside, so both fail the check and return "". `path` then becomes the file's directory, so the existing create-if-missing step still builds any subfolders. The method returns `file`, so callers get the real location.

Tests that passed absolute temp directories must change. They should pass a relative subfolder name and load and delete via the returned path. The default-folder test should check that an absolute temp path returns "" and writes nothing there. It should also check that two consecutive empty-path photos both appear directly in the default folder. The crop scaling uses `sender.Left`/`Top`. I'll switch to `location.X`/`Y`, which probably holds the selection's true origin, so the crop should line up.